The pixel histogram breaks when the bin size does not divide 65536 evenly. The top values have no bin to land in, even though the comment promises a short last bin. Separately, the mean over a range of bins can come out wrong for large images because the weighted sum overflows. Both should give correct results.

The constructor sizes pixHist as 65536 / binSize. Integer division truncates, so when binSize does not divide 65536 the array has no slot for the remainder. The comment says a short last bin should exist, but it doesn't. Values near 65535 probably index past the end when they are binned. Rounding up with (65536 + binSize - 1) / binSize adds exactly that partial bin and leaves the count unchanged when the division is exact. That keeps the comment true without changing the binning formula elsewhere. Any code that walks pixHist by its length should pick up the extra bin automatically, but it still needs a look.

In the averaging loop, sumB accumulates i * pixHist[i]. Both factors are int, so the product overflows before it is added, even if sumB itself is wider. Casting i to long makes the multiply 64-bit. Tests should cover a binSize like 3 with a pixel at 65535, and a large image whose count times bin index exceeds int range.